The struct that describes what sits on each square of the chess board has a placeholder name, MyOwnType, that says nothing about what it holds. Anyone reading the move code or the tests has to look it up. It should carry a name that says it is a piece on the board, with no change in behaviour.

The board in ChessManager is a two-dimensional array of the MyOwnType struct. The struct holds only a FigureType and a FigureColor. King reads an entry for each neighbouring square and adds a move unless that square holds a piece of its own colour. Its local variable, myStruct, echoes the vague type name. I want the type called BoardPiece, because it describes one occupant of a square. In King I also rename the local to piece so the condition reads naturally. The comparison logic and the move coordinates stay exactly as they are.

A rename has to be complete or the project won't compile. So I update the struct and its constructor, the ChessBoard field and its initializer, every new call in the starting-position setup, and the Pawn capture check. The test helpers also need updating: Place, OnEmptyBoard and the bot-move test all name the type directly. I'll search the rest of the project for any other use of MyOwnType. The existing move tests are the real check here: they should pass unchanged, which shows no behaviour moved.